The news tab on the main form does nothing yet. Pressing start sends nothing, pause has no effect, and the progress bar and status label never move. The three tab radio buttons do not bring their panels forward, and the vote results box is never filled. The operator needs to send one text to the users in the base. The recipients should be everyone, only those now in the chat, or only those who are not, with an optional match on city. Sending should be slow enough not to flood the server, with an adjustable rate, pause and resume, and visible progress.

The vote handler above already ends with Me.RefStat(), so this part of the form has to provide it. It fills text_votesres with each list_votes item, followed by " - " and the matching entry of state. This relies on state being indexed in the same order as list_votes, which I probably need to confirm where votes are counted. The panels newssend, dialog_golo and Group_vic overlap, and the rtab1, rtab2 and rtab3 radio buttons should each bring their own panel forward when checked.

For the news sending I don't want a loop that calls Send for every recipient straight from the click handler. That would freeze the form and burst messages at the server. A timer sends one message per tick instead, and treck_news sets the interval as (11 - value) * 1000. So a value of 1 gives ten seconds and 10 gives one second. The interval is only updated inside Tick, so the first tick after start still uses the timer's current interval. Each tick reads maintext_news.Text, which means an edit made while paused affects the messages still to go.

The recipient list and a position counter are kept at form level. Start rebuilds the list only when the previous run is finished (newspos >= newslist.Count), so pause followed by start resumes where it stopped instead of resending from the top. The list comes from "select uin, city from main" through IBK_BASE_ENIGE on ConMain. "In chat" means GetUserId(uin) <> -1, which I take to be the not-found value, though that needs a look. The city comparison trims and upper-cases both sides, and the & "" guards a null city. A side effect of the resume rule is that changing the filters mid-run has no effect until the current list is done.

Edge cases: if nobody matches, the list is empty, the progress bar maximum is 0, and the first tick finds newspos >= count and calls the pause handler. That re-enables start, so the run ends cleanly. At the end of a normal run the same path stops the timer and swaps the button states. Send is called with two arguments, and I should check that its third parameter is optional. Timer_news, the rb_news buttons, check_cityfilter, text_city, pb_news, label_newsstat and the trackbar all have to exist in the designer.

A test should cover each filter choice: all users, in chat only, and not in chat only, with and without the city filter. It should check that pausing midway and pressing start again sends to the rest without repeating anyone. The progress bar and the label "Отправлено n из m" should reach the total, and the buttons should return to start-enabled when the run finishes. A final check is that the vote results box lists each option with its count.